Switching the page layout from the view always requires a zoom fit as well. Callers that only want to change the layout, such as moving to facing pages, have to work out the current zoom fit themselves. The layout should be changeable on its own while the document keeps its current zoom fit.

Right now the only entry point is SetPageLayoutAndScaleType(pPageLayout, pZoomFit). It casts m_oDocumentCanvas.DocumentContext to Mirilix.Framework.Views.IDocumentContext and returns early when the cast gives null. A caller that only wants a new layout has to repeat that cast to read the context's ScaleType and then pass it back in. That spreads knowledge of the context type into menu and feature code, which probably also changes in this round.

I'll add a one-argument overload. It reads context.ScaleType from the same cast and forwards it to the existing method, so the layout logic stays in one place. I'd rather not make the zoom fit an optional parameter, because a default value can't express "whatever the document has now". When the context is null, the overload simply does nothing, which matches the existing method's null guard. A test should pin down that changing only the layout leaves ScaleType unchanged and that the layout really does switch.